Two property getters in the ComponentModel namespace each cast an adapter from a manager's Adapters collection into a throwaway local named `a` and then return it. That is needless noise. The getters should return the cast result directly, and callers should see exactly the same behavior.

The two getters have the same shape. One looks up "FileSystemAdapter" in CalibrationDataManager.Adapters and applies `as CalibrationDataFileSystemAdapter`. The other looks up "XmlFileAdapter" in ResourceNameManager.Adapters and applies `as ResourceNameXmlFileAdapter`. Each puts the result in a local `a` and returns it on the next line. The local is never checked, logged or reused, so it only adds a line and a meaningless name. I can return the `as` expression directly and leave the getters' meaning alone.

An `as` cast yields null when the types don't match, and that stays true. I am not changing it to a hard cast or adding a null check, because that would change what callers see. A missing key still fails, or not, the same way the indexer does now. The stray blank line in the second getter can stay. No other code should need to change. Any test only has to confirm that each getter still returns the registered adapter instance, or null for the wrong type.